The menu test for the Go button starts the city directly, so it never checks what the player actually goes through. After pressing Go, the menu should stay up briefly with a visible fade before the city loads. That transition needs to be covered by a test.

At present AGoButtonLoadsTheCityWithTheGhostAndOneDontDestroyIsLeftBackInTheMenu calls Play.City(2) and then asserts that the scene is "Paris" and that DontDestroy holds numberPlayer 2. That skips the whole path through the menu. It would not catch it if the Go button loaded the scene at once, or if it never faded. I want the test to start from Play.Menu() and drive the real clicks: Play, NextCity, ButtonCity2, then ButtonGoMediumTown, with waits so each menu animation finishes.

After Go plus a one-second wait, the scene should still be "mainMenu", and the FadePlane Image alpha should be somewhere between 0.4 and 0.6. I check a range because an exact value would be brittle with frame timing. One more 1.1-second wait should then land in "Paris". The DontDestroy assertions stay as they are. Related tests probably need a look too, such as LevelTests' enemy-facing checks and the new rule tests, but this file only needs the menu path and timing pinned.